The font-fitting code for the last plate number and camera/time labels contains a redundant float cast on the label heights. The division is already floating-point because the width is cast. The extra casts add noise and tend to draw static-analysis warnings. The comparison should be cleaned up so the intent reads clearly, with exactly the same scaling behaviour as today.

Both label blocks decide whether width or height binds by comparing the label's ClientSize.Height / ClientSize.Width against sizef.Height / sizef.Width, then scale panel1.Font.SizeInPoints by 0.9 times the binding ratio. Today both operands of the label ratio are explicitly cast to float. In C#, casting only the divisor is enough: int / float promotes the int to float. Dropping the cast on the height keeps float division and gives the same result. If I removed both casts instead, the division would become integer division. It would truncate to a whole number and break the binding-dimension choice, so I keep the cast on the width.

Nothing else in these blocks changes. The guards requiring positive widths and heights before dividing stay as they are, so zero-size labels still skip the resize. The fsize assignments already mix float and int correctly. The same edit applies to both lastPlateNumberLabel and lastCameraAndTimeLabel. Other files in the project probably get similar tidying, but that needs its own look. A test, if any, should pin down that for a label of given ClientSize and a measured string size, the computed font size is the same as before. That includes cases where the height/width ratio is fractional, to confirm no integer truncation creeps in.